Sending mail to several recipients fails when the send form joins their addresses with ";", because only comma-separated lists are accepted today. Multi-recipient sends should work with either separator. When the local SMTP setting is used, the object's own server value should also report that host.

Today `Mail.Bcc.Add(Me.destinatarios)` gets the whole recipient string unchanged. The collection splits only on ",", and frmEnvio joins addresses with ";". So any send to more than one person probably fails to parse and lands in the Catch. Changing the form would touch another caller. Replacing ";" with "," inside `Envio` keeps both styles working. A trailing or doubled separator could still leave an empty entry, and that needs checking. The comment should name both separators.

The `ServidorSmtpLocal` override writes straight to `client.Host` and leaves `Me.servidor` holding the configured remote host. Anything else that reads `Me.servidor` then reports the wrong server. I'll overwrite `Me.servidor` before `client.Host` is assigned from it. The port and EnableSsl overrides stay in the later If block.

A test should check that "a@x;b@y" gives two Bcc entries, and that the local setting makes `Me.servidor` and `client.Host` match.